In the login view, the code that reads saved credentials names its local variables LoginName and LoginPwd in PascalCase. That clashes with the C# convention for locals and looks too much like the LoginNameText and LoginPwdText controls. The locals should follow camelCase so the code reads consistently, with no change in behaviour.

This block decrypts config.txt with ProtectedData.Unprotect for the current user and decodes it as UTF-8. It takes the login name as the text before the first '&'. It takes the password as everything after that '&', because the second split is limited to two parts, so a password that contains '&' survives intact. The two values are then put into LoginNameText and LoginPwdText. The only issue is naming. The locals LoginName and LoginPwd use PascalCase, which in C# suggests a property or field and sits awkwardly beside the control names.

I'll rename them to loginName and loginPwd in camelCase and update the two assignments that use them. Both variables are scoped to the try block, so nothing outside it refers to them. The split logic, the catch that writes to Console, and the handling of a missing or malformed file all stay as they are. No test is needed beyond checking that it still compiles and that saved credentials still load into both fields.